Presenter documents (DT_PRESENTER) from the Dalvatix ODF feed parse without errors, but none of the presenters in them are written anywhere. No person, participant or registration records appear. The importer for this document type should store every presenter found under the document's Competition element as a person, a participant and a registration, so that presenter data reaches the feed like the other ODF types do.

The importer for this document type already deserializes the body into its data and has a private ImportPresenterType(PresenterType, BodyType, IDocumentImportResult, CrudState) routine. What it lacks is a public override of ImportDocument that reaches that routine for each presenter. So I need to override ImportDocument(OdfDtPresenter). It should guard the document, its Data and Data.Root.Competition with Ensure.That, then create a DocumentImportResult for the document. Next it walks Competition._Items, keeps only the PresenterType entries with OfType, and passes each one to ImportPresenterType along with Data.Root, the result and CrudState.Create. _Items is a mixed object array and can be null, so I fall back to an empty array rather than throwing. That way a competition with no presenters gives an empty, successful result.

DocumentImportResult lives in the Models namespace, so that using has to come in. The Infrastructure.Log using looks unused, and I'll drop it. I still need to check whether Create is right for every feed flag or whether updates need a different CrudState. A test should feed a DT_PRESENTER document with two presenters and assert that both are imported. A second test should give a Competition with no items and assert that it imports nothing and does not fail.